In UIStoreScreen, the UISwitch method uses two local flags named `show` and `show2` to decide which store overlay is visible. The names give no hint which flag goes with which overlay, so the state logic is easy to misread. The flags should be renamed to say what each controls, without changing behaviour.

UISwitch starts both booleans at false. The UNAVAILABLE branch calls TurnOffButtons and sets `show` to true and `show2` to false. The PENDING branch calls TurnOffButtons and does the reverse. At the end, `show` is passed to NGUITools.SetActive for m_StoreUnavailable and `show2` for m_StorePurchasePending. A reader has to go to those two calls at the bottom to learn what each flag means, and the names are easy to swap by mistake. I'll rename them to showUnavailable and showPending, matching the overlay fields they drive.

This is only a rename. Every branch assigns the same values as before, the READY path still leaves both overlays hidden, and TurnOffButtons runs in the same places. Both names are local to the method, so nothing outside it needs updating. A test should confirm that READY hides both overlays, UNAVAILABLE shows only m_StoreUnavailable, and PENDING shows only m_StorePurchasePending.